A few methods in this society class are hard to read because their local names don't match what they hold. In checkForEndOfWar the flag `clear` is true when an opponent is still standing, which is the opposite of what the name suggests, and its doc comment has to explain that. genWarDefensiveIssue names its issue `owt`, as if it were the offensive one. There are also a redundant cast and throwaway temporaries. Please tidy these so the code reads as it behaves. Game behaviour, including war endings, purity values and war-target choices, must stay exactly the same.

checkForEndOfWar walks every war this society is in and picks the opposing side into `og`. It sets `clear` to true as soon as it meets an opponent that is not isGone, and it calls the war over only when `clear` is still false. The logic is right, but `clear` reads as "the field is clear", which is the reverse of its meaning. The doc comment carries a second sentence only to warn readers about that. I'll rename `og` to `opponents` and `clear` to `opponentLeft`. Then `if (!opponentLeft)` says what it tests, and the extra sentence in the summary can go. The conditions and the `continue` on isGone stay as they are. The existing comment about endWar and the list copy stays too. Whether getWarsForSociety really returns a copy still needs its own look and is outside this cleanup.

genWarDefensiveIssue builds an Issue_WarTargetDefensive but calls it `owt`. That name probably came over from the offensive counterpart. Anyone comparing the two methods could mix them up. I'll rename it `dwt` at every use: setting parentSoc, the two targets.Contains checks, adding to targets and opts, and the final opts.Count check. A partial rename would not compile, so every use has to change. I'm choosing a short rename over restructuring or sharing code with the offensive version, because the task is readability with zero change in behaviour.

In the scoring loops, `float value = 100f / str; values[i] = value;` and `float value = str; values[i] = value;` use a temporary that is never read again. Writing straight into `values[i]` gives the same result. The zero-strength case still yields infinity under float division, so the nearby comment about such a neighbour being picked first stays true.

In the purity calculation, `data_purity = (float)data_nInfected;` casts explicitly, but assigning an int to a float field converts it anyway. Because data_purity is a float before the `/= data_nPeople`, the division stays floating-point and does not truncate. I should confirm data_purity is declared float, which the `1f - data_purity` line suggests. If it were a double, the implicit conversion would still be fine. Whatever happens when data_nPeople is zero is untouched by this.

Since nothing should change in behaviour, tests should pin the current results. Purity with 2 infected out of 8 people should be 0.75, as the comment says. A war should end only when every opponent isGone, and stay open while any opponent remains. Defensive war targets should come out the same, both the names in opts and the order they were chosen in.